Raising an event from game code is noisier than it should be. Every call that queues or triggers an event has to cast its `EventEnums` member to `uint` first. This happens in the `GameData` setters (coins, player name, skin choice, audio switches, best scores, kill totals, no-ads, language) and in `AppMgr` startup. One `AppMgr` call already passes the enum directly, so the codebase mixes both styles.

Callers should be able to hand the `EventEnums` value straight to the event types and the event manager. No call site should need a numeric cast, and which events fire, and when, should not change.

Today each `GameData` setter that raises an event builds its event data from a raw number. The types involved are `ParamEvent<string>`, `ParamEvent<int>`, `ParamEvent<bool>`, `ParamListEvent` and `SimpleEventData`, and each call writes something like `(uint)EventEnums.CoinNumChange`. The same cast appears in `QueueSimpleEvent` for `ChooseSkinChange` and `RemoveAds`. `AppMgr` does it for `PlayBGM` and `ShowMainMenu`, yet right next to them calls `QueueSimpleEvent(EventEnums.SdkSighIn)` with no cast. The casts exist because the event constructors and manager entry points are typed on `uint` rather than on the enum. That leaves every caller to convert by hand, and nothing at the call site ties the number to the enum.

I want the event API to accept `EventEnums` as its type parameter, so the casts can simply disappear. That work sits outside this file: the event-data constructors, probably `QueueSimpleEvent`, and any base class that stores `_eventType`. One alternative is to keep `uint` everywhere and hide the cast in a small helper. That still leaves two representations, and any integer could still be passed as an event id. Another is to add enum overloads beside the `uint` ones. That is workable, but it keeps the door open for untyped ids, and C# lets a literal `0` convert implicitly to any enum, so I need to check that no call becomes ambiguous. Taking the enum as the primary type seems cleanest. If listeners or storage still need a number, the conversion can happen once, inside the event type.

Within this file the edit is mechanical, and every guard must stay exactly as it is:
- `ChooseSkinChange` is queued only when `Version != string.Empty`.
- `PlayerNameChange` and `CoinNumChange` fire only on a real change.
- `BGMSwitch` and `EffectSoundSwitch` fire on every write, changed or not.
- The three best-score setters fire only when `originValue < value`.
- The three kill totals, `GameWinTotalCoin` and `GetSkinNum` fire on `originValue != value`.
- `RemoveAds` fires only when `!NoAds && value`, before the flag is written.
- `ChangeLanguage` still goes through `TriggerEvent` rather than the queue, with its `0f` argument.

The payload arrays for `ParamListEvent` also stay untouched: game type where there is one, new value, previous value.

The main risk is dispatch matching. Listeners are probably registered against event ids somewhere. If registration stays keyed on `uint` while senders now pass the enum, the stored key must be the same number the old cast produced. Otherwise handlers for coins, scores or language changes would quietly stop firing. I need to look at how the event manager keys its listener table and how `GetEventName` resolves names. I also need to find every registration and every other sender across the project, since the remaining casts elsewhere have to go too for the build to be consistent.

While touching the event data, the `SimpleEventData.DeepCopy` body can collapse to a direct return. It still keeps the event type, and its comment says the timestamp resets to 0. Any other `DeepCopy` overrides should be checked so they carry the type through the new field type correctly.

Tests should set each `GameData` property and assert several things:
- The queued or triggered event carries the expected `EventEnums` member, and its payload matches.
- Unchanged writes produce no event where a guard exists.
- The audio switches still raise an event on every write.
- A listener registered for an enum member actually receives the event end to end.
- `DeepCopy` preserves the event type and yields a timestamp of 0.